Two test classes each carry their own private copy of a helper that closes the message boxes opened by failing steps. A third test file already has a better helper that closes only modal windows and records their titles. The duplication should go, so every test shares one way of dismissing dialogs and behaves the same.

Right now PrefaceTests and the differences tests each declare a private FermeMessages class. It runs a System.Threading.Timer every 200 ms that calls BeginInvoke(Close) on every form in Application.OpenForms, modal or not. Exceptions are swallowed, because the callback runs off the UI thread. Meanwhile, SignatureTests defines an internal DialoguesFermes. It uses a WinForms Timer at a 150 ms interval, closes only forms where Modal is true, and notes each one's Text in Titres. That makes three helpers for one job.

I will move DialoguesFermes into its own file and delete it from the signature tests file. Then I will drop both FermeMessages copies and use DialoguesFermes instead, both for the field in PrefaceTests and in each using block. One thing to watch is that a WinForms Timer only ticks while messages are pumped. The modal MessageBox runs its own loop, so the tick should still fire. Non-modal forms now stay open, which is probably the intent. I should check that SignatureTests still compiles once the class has moved, and that the existing tests still reach their assertions.